The codec round-trip theory exercises 24-bit RGB, 32-bit ARGB, grey and 16/256-colour palette sources, but never an image stored as ABGR8888. A codec that mixes up red and blue for that byte order would pass unnoticed. I want this source kind covered with colours that make such a swap obvious. Separately, the per-component-scan JPEG check has its own inline timeout code, and it should follow the suite's usual way of guarding a decode that might hang.

The theory takes a string naming the source kind and builds a matching image in a switch. For "rgb" and "argb" it goes through Picture and a Bitmap, so the byte order is always the one GDI+ uses. No case builds an REImage directly in a mode whose channels run in the opposite order. I'll add an "abgr" case with a 16 by 16 REImage in ImageMode.ABGR8888, built from raw bytes. Each of the 256 pixels repeats 255, 10, 30, 200, meaning alpha, blue, green, red. That gives red 200, green 30 and blue 10. The values are far apart, so a swap of red and blue, or an alpha read in the wrong position, changes the colour a lot instead of only a little. I'll put a comment next to the bytes so the order is clear to a reader. The rest of the theory body should then check this source the way it checks the others. Whatever it asserts still needs a look for anything specific to this mode.

In the JPEG test that decodes a scan per component, the decode currently runs in Task.Run, waits up to 10000 ms, asserts that the wait finished, and then reads Result. I'll replace that with the CodecImages.WithinTime helper so that timeouts are handled the same way across the suite. It probably returns object, so the result needs a cast to BaseImage before ToBitmap. The test should still pin the pixel at (3, 5) to the colour from the flat CMYK image.